The tribute rank list in SuperScrollView requests "tribute/user_tribute_rank" in two places: the first-page refresh and the load-more path. Both name the response variable `invite`, which looks copied from an invite list and makes the code misleading, since the response is an `InfoFriTributeLog`. Both also build the query with `pnum={0}`, interpolating a literal zero where plain text would do. I want both methods to read clearly as tribute-log code, with no change in behaviour. The request sent, the paging, the item ids and the data kept on DataMng should all stay exactly as they are.

Both the refresh method and the load-more method build a query string from `vm.TxtTip.Value`, `vm.page3` and `vm.size`, log it with `Debug.LogError` and post it to "tribute/user_tribute_rank" as an `InfoFriTributeLog`. On success each sets `vm.MaxPage3` from `data.allpage`, then walks `data.list`. For each item it assigns `mId = i + startCount`, clears `mChecked` and `mIsExpand`, and appends the item to `mItemDataList`. The refresh path also stores the whole response in `DataMng.mInfoFriTributeLog`.

The problem is only readability. The local is called `invite` although it holds a tribute log, which suggests the code came from an invite list and could send a reader looking for invite semantics that don't exist. The `{0}` inside the interpolated string gives exactly the same text as writing `0` directly, but it makes the reader stop and wonder whether a variable was meant to go there.

I'll rename the local to `log` in both methods and write `pnum=0` as literal text. I considered pulling the shared request-and-populate logic into a helper, since the two bodies are nearly the same. I'm not doing that here because the paths differ in ways that matter. Refresh writes to DataMng and load-more doesn't, and load-more increments `vm.page3` before building the query while refresh leaves `page3` alone. Merging them would risk changing behaviour in a change that is meant to be behaviour-neutral. Renaming the constant in the URL, or tidying the LogError call, is also out of scope.

The edge cases come down to making sure nothing shifts. The query string must be byte-for-byte the same, so `pnum=0` must produce what `pnum={0}` did, and it does. Every use of the old name inside each method has to be renamed, including the `success` check, the DataMng assignment, `allpage`, and each list index. If one is missed the code won't compile, which is a useful guard. The `log` name is local and probably doesn't clash with anything inside these methods, but I should confirm nothing else in scope is already called `log`. Nothing outside this file should need to change.

A test, or a manual check, should confirm that the posted parameters are the same as before for a given `TxtTip`, `page3` and `size`. It should also confirm that refresh still fills `DataMng.mInfoFriTributeLog` and that load-more still doesn't. Finally, item ids should still continue from `startCount` across pages, and `mChecked` and `mIsExpand` should come out false on appended items.